The page that shows the weather overview keeps its precipitation forecast area in a field called PrecipitationForecastStackPanel, even though that field is a Grid. It has a fixed legend column, twelve bar columns, and a bar row and a time-label row. The name says stack panel while the code builds a grid, which misleads anyone reading or changing the rain bar layout. Please rename the field so it describes what it holds. The page must look and behave exactly as it does now. This is a readability cleanup only.

At the moment the overview page declares several Grid fields on one line: CurrWeatherGrid, PrecipitationForecastStackPanel and WarningsGrid. The odd one out is PrecipitationForecastStackPanel. Its type is Grid. It is built with a HeightRequest of 150, one 20-unit column for the legend, twelve star-sized columns for the bars, a 125-unit row for the bars and a 25-unit row for the time labels. The "StackPanel" suffix probably comes from an earlier layout. It no longer matches, and the grid helpers read badly with it. AddRainBar wraps each bar in a StackLayout and places it in the grid, so a reader can mix up that inner stack with the field itself.

The fix is a plain rename to PrecipitationForecastGrid. That fits the naming of its siblings, CurrWeatherGrid and WarningsGrid, which already end in Grid. I considered a more descriptive name such as something mentioning rain bars. But the heading text "neerslagverwachting" and the surrounding comments already talk about the precipitation forecast, so keeping "PrecipitationForecast" and changing only the suffix changes the least and stays searchable.

Every use has to move together. That covers the field declaration, the construction block with its column and row definitions, and the AddToGrid call that places NoPrecipExpected across columnSpan 14. It also covers the AddToGrid call for the legend image at row 0, column 0, the contentStack.Children.Add call, and the two helpers. AddRainBar puts a bar stack at row 0 in the given column. AddRainBarTime puts a time label at row 1 with an optional columnSpan. The field is private and I expect no other file touches it. Before finishing I still want a project-wide search for the old name in case a XAML file, partial class or string-based lookup refers to it. If any does, it needs updating too.

The behaviour must stay the same. The grid dimensions, the order children are added, and the column and row indices all keep their values. RainBar1 through RainBar12 and the RainBarTime labels are created before the grid is added to contentStack, and that order is unchanged. Nothing here changes at runtime. The compiler will catch any reference I miss, because the old identifier will no longer exist.

One edge case is worth noting, though it is not caused by this change. NoPrecipExpected spans 14 columns while the grid defines 13, one legend column plus twelve bar columns. Xamarin.Forms grids usually tolerate a span past the defined columns. I am leaving that as it is, because this task is a rename and should not quietly change the layout. It could be checked separately.

There is little logic for a test to pin down. The useful check is that the page still builds and lays out the same. If a UI or snapshot test exists for this page, it should show the bars in columns 1 to 12, the time labels in row 1, and the legend at column 0, the same as before. A compile of the whole solution is the real guard here, since it confirms no stale reference to the old name is left.